When a process or thread dies while holding the named mutex that guards the loose-driver list and catalog XML files, every later wait throws AbandonedMutexException and the save or load fails. Waiters should instead take over such a mutex and carry on normally.

Today the save path calls SafeXMLDriverChangeMutex.WaitOne() with no timeout and keeps the result in isMutexLocked. The comment already says that an abandoned mutex raises AbandonedMutexException rather than returning. The mutex is named after loosedriverlist and is shared across processes. So if one holder crashes, every later caller that reaches this point gets that exception and never saves xmlDocLooseDriverList. The same bare WaitOne() pattern appears at many catalog call sites.

In .NET the thread that catches AbandonedMutexException already owns the mutex, so the fix is to treat that exception as a successful acquire and return true. I want this in one shared helper, Utility.WaitForMutex, and I will switch every WaitOne site over to it. Wrapping each site in its own try/catch would repeat the same handling many times. The helper still returns a bool, so the existing isMutexLocked/hasLocked flags keep gating ReleaseMutex. A test should abandon the named mutex from another thread, then check that the wait returns true, the save goes through, and the mutex can be released.